The example client's dimdim mode always signs in to the default group, because it passes no group to Login. There is no way to try a login against a specific group from the command line. It also crashes when the account has no rooms: the room list comes back null and the example splits it anyway. I want an optional group argument after the password, and a clean "no rooms" outcome that logs out and exits successfully instead of throwing.

Right now RunDimDim takes host, port, account and password and calls dimdim.Login(account, password, null). Per the library, null makes Login send its stored default group, "all". The library is changing so that a successful login stores the group it signed in with, which makes a way to pick the group worth having in the example. I'll accept an optional sixth argument. Main already requires at least five arguments for dimdim, so I'll pass args[5] when there are more than five and null otherwise. That keeps the old invocation behaving exactly as before. The usage line in Main and the header comment both need "[group]" added so they match.

The second issue is that GetRoomList can return null, and the code then calls rooms.Split(',') on it, which throws. I'll check for null right after the call, print "Rooms: none", call Logout and return 0. An account with no rooms is a valid outcome, not a failure, so 0 fits better than 1. I'm not handling an empty string separately; I should probably look at whether GetRoomList can return one. A test should cover two things: running without a group behaves as before, and an account with no rooms prints "Rooms: none" and exits 0 without throwing.